The player HUD's hand display reads hand state for `m_playerId` even before the display has finished initializing. At that point the ID may not be set yet, so the hand size shows the wrong player or garbage. The hand display should use the intended player's ID whether or not initialization is done.

At the moment, UpdateHandDisplay always passes this.m_playerId to TwilightLib.GetGamePlayerHandState. It then marshals the buffer into a GamePlayerHandState and writes handCardCount into m_HandSizeText. The class has an m_bInitialized flag and an m_playerIDOverride field. That suggests m_playerId only holds the right value once initialization has run, and until then the override is the ID the caller intends. So a hand update that runs before initialization probably queries the wrong player.

The smallest fix is to pick the ID inside this method: use m_playerId when m_bInitialized is true, and fall back to m_playerIDOverride otherwise. Forcing m_playerId to be set earlier would be broader and could affect other paths. Other methods that query per-player state probably need the same check for the uninitialized case. A test should set an override with m_bInitialized false and confirm the hand count shown belongs to the override player. It should also confirm that after initialization m_playerId is used.